In the board-attached selection view, the code that builds the error popup keeps its message body in a local named only `item`. That name says nothing about what the value is. The variable should be named for its role, the body of the error modal, so the method reads clearly without changing the popup's content or behavior.

This method builds a ModalPopupSetupData with the error title, one closing bottom button tied to errorAction, no auxiliary button, and a blocker that closes the popup. It places the popup at anchored position zero using the common width. It then creates a SimpleMessageSetupData from errorBodyLocID, typed as a LocId message, and passes it in a one-element list to genericModalPopup.SetupModalDrawer. The local holding that message is called `item`, which looks like a generic collection-element name. A reader has to trace the constructor arguments to see that it is the popup's body text. Renaming it to `errorBody` matches the errorTitleLocID and errorBodyLocID naming already in the method.

This is a pure rename. The type, constructor arguments, list contents and the SetupModalDrawer call stay identical, so there are no edge cases. I also want to keep the variable rather than inline the constructor into the list initializer, because the long setup call is already hard to read. The same kind of cleanup is happening elsewhere for vague loop names like `current`, `item` and `b`. No new test is needed; existing behavior of the error popup should stay the same.